In this large view model, some member names no longer say what they do. The field behind the ExpanderSnoozes property is called _snoozes, which is easy to confuse with the other snooze collections nearby. The expander tap handler is called ExpanderMet, and the timer sound toggle is called ToggleSoundTemp, which reads like a temporary method. This is a naming cleanup only: each name should match the command or property it belongs to, and behaviour should stay exactly the same, so the file is easier to read and search.

The ExpanderSnoozes property reads and writes a backing field named _snoozes. That field sits right next to _displaySnoozes, so a reader can't tell which collection feeds the expander. ExpanderTappedCommand creates a Command bound to ExpanderMet. That method clears IsOptionsVisible on every item in ExpanderSnoozes, but the name doesn't say so, and its meaning is unclear. TimerSoundCommand is bound to ToggleSoundTemp. That method flips TimerSoundEnabled and is also called from two other places: once when the sound is enabled and needs to be switched off, and once when it is disabled and needs to be switched on. The "Temp" suffix suggests a stopgap, but this is the real toggle.

I'll name each member after its owner: _expanderSnoozes, ExpanderTapped and ToggleTimerSound. I'm only renaming. I won't merge the two guarded call sites into a single set-state method. That would change how the code is structured, which is a separate decision from naming.

ToggleSoundTemp is public, so other code in the project may call ToggleSoundTemp directly. Code-behind or other view models are the likely places, and I still need to check for them. XAML should bind to TimerSoundCommand rather than to the method, so it probably isn't affected, but I'll search for the old name as text as well. ExpanderMet is private and the field is private, so any references to them must be in this class, and renaming every use here covers them. No behaviour changes, so a test can only confirm that the code builds and that both commands still do the same thing: TimerSoundCommand flips TimerSoundEnabled, and ExpanderTappedCommand hides the options on every expander snooze.